Two permission checks are too broad. The Project Manager shortcut grants access to anyone with any role on the customer and project, not only actual Project Managers. The list of URLs that skip the login check matches text anywhere in a URL, including the query string, so unrelated pages can be exempted. Both should apply only in the cases they were meant for.

In HasAccess, the Project Manager shortcut checks that the requested role is ProjectManager, that customerId and projectId have values, and that RoleAssignments contains some entry for that customer and project. It never checks that entry's Role. So a user who holds any other role on the project passes the shortcut and gets Project Manager rights. I'll add v.Role == role to the Any predicate. That keeps the customer and project match exactly as it is. It only requires the matching assignment to be a Project Manager one. A test should show that a user with only a non-manager assignment on the project is refused by the shortcut, and that a real Project Manager still gets in.

InsecureUrls holds patterns like ".*[.]js" and ".*/Login.aspx". These are unanchored and probably tested with a regex match, so they fire on any URL that merely contains the text, even inside a query string. I'll anchor each pattern with ^, use [^?]* so the match can't reach past the '?', and allow an optional trailing query with (?:\?.*)?$. I'll also escape the dot in Login.aspx. "/Errors" stays open-ended so paths under it still match. Some patterns go through Add rather than straight into _inSecureUrls, so I still need to check that Add passes the regex through unchanged. Tests should cover plain .css and .js paths, the same paths with a query string, the login and error pages, and a page whose query string contains ".js" or "/Login.aspx". That last case must no longer be exempt.